The graph and feature pages keep reacting to "ReloadPage" messages after they are no longer on screen, because leaving a page never actually stops its listener. Each page should listen only while visible and still respond when shown again.

Right now the page subscribes to "ReloadPage" in its setup code, next to setting `tuningModePicker.SelectedIndex` and calling `BindGraph()`, using `Subscribe<object, object>`. `OnDisappearing` then calls `Unsubscribe<TPSGraphPage>`. That is the one-type-argument overload, which targets subscriptions with no payload and a sender of that page type. It does not match the two-argument subscription, so nothing is removed. A hidden page still rebuilds its graph on every reload, and handlers probably pile up.

Correcting only the `Unsubscribe` type arguments to `<object, object>` is not enough. The subscription happens once, during setup, so after the first `OnDisappearing` the page would never listen again. I will move the subscription into an `OnAppearing` override that calls `base.OnAppearing()` and has its own try/catch reporting through `Crashes.TrackError`. The setup block then needs its own catch. This gives a balanced pair, subscribe on appear and unsubscribe on disappear, which also survives repeated navigation.

The same pattern applies to the sensor and feature pages. A test should check three things: a reload sent while the page is hidden does nothing, a reload after the page reappears triggers a rebind, and it rebinds exactly once.